In BulletLauncher, the local variable that holds the arc's peak point is named MidPoint. That PascalCase style is the one for types and members, not locals, so it breaks C# naming conventions and reads like a field or property. Rename it to camelCase, and leave the launch behaviour exactly as it is.

The method builds a three-point path. It averages from and to, lifts that midpoint by a quarter of the absolute horizontal distance (the variable is named height), stores from, the lifted point and to in path, and places the transform at path[0]. The only problem is the local's name, MidPoint. Written in PascalCase, it looks like a member at a glance, and a reader could think the method writes shared state when it only works on a local.

The fix is to rename it to midPoint everywhere it is used within the method: the declaration, the reassignment that adds height / 4, and the write into path[1]. I'm keeping the reassignment pattern as it is rather than folding the lift into the declaration, so the change stays purely cosmetic. The variable is local, so nothing outside the method depends on its name. No behaviour changes, so no new test is needed. Any existing check that the peak sits 2 units up for a flight from x=0 to x=8 should still pass unchanged.